The Munsterlander projectile no longer builds because it still uses old render-priority and collision-mask names that the rest of the projectile code no longer uses. It needs to compile against the current enum names and keep drawing in the enemy projectile layer with no vulnerability.

Today the GamePriority getter picks between ProjectileMunsterLanderDog, ProjectileMunsterLanderPoop and ProjectileNeutral based on raw animation indices (2, and 5 or 1). GetVulnerabilityType returns CollisionMask.None. Sibling projectiles are moving to the names PlayerProjectile, EnemyProjectile, CollisionMask.NONE, PlayfieldMask.PHYSICALS and similar. So these old names probably no longer resolve, and this file would break the build. There is no dedicated dog or poop layer in the current vocabulary, and this projectile is an enemy's. So I map every branch to EnemyProjectile and the vulnerability type to NONE.

This leaves the animation-index branches returning the same value, so the dog and poop layering distinction is gone for now. I keep the branches and their comment about MunsterlanderprojectilesAnimList so dedicated layers can be restored later without losing track of the index mapping. Any other uses of the old names still need a look. A test should check that animations 2, 5, 1 and any other all yield EnemyProjectile, and that the vulnerability type is NONE.